When the sales receipt step processes several days in one run and a day in the middle fails, a later day that succeeds still saves its date as the last-processed date. The next run then starts after the failed day, so that day is silently skipped and never retried. The saved date should stop at the last day completed before the first failure.

Separately, a start-date picker that is still ticked after "Select dates" is turned off (for example after switching store) blocks the save. Only a run that really uses "Select dates" should leave the saved dates alone.

Right now each day in the sales receipt loop decides on its own whether to save. If salesReceiptAdded, receiptAdded, creditMemoAdded and journalEntryAdded are all true and dtStartReceipts is not checked, the entity's receipt last-processed date moves to that day. A failure only blocks the save for the day it happens on. That covers the early skip where salesReceiptAdded is reset and the loop continues, a journal entry error from QuickBooks or an exception, and an exception that ends the day. The next day starts clean, so with days 1 to 3 and day 2 failing, day 3 still saves its date. The next run begins after day 3 and day 2 is lost. The comment even says the stored value is the latest completed day in the range, which is the behaviour I want to change.

My plan is a run-level flag, isSuccess, declared with the other flags near the top and starting true. Every failure path sets it false: the early skip, both journal entry failure branches, and the outer catch for the day. Just before the save, a false salesReceiptAdded also clears it. The save condition then checks isSuccess where it used to check salesReceiptAdded. Since nothing sets it back to true, once any day fails no later day in the run can move the date, and the next run starts again at the failed day. Resetting per-day flags cannot do this, because they are meant to reset. The inventory adjustment step already seems to gate its save on an isSuccess flag, so this matches that pattern. I still need to check where the receipt flag sits relative to the entity and day loops, so it behaves as intended when a run covers several stores.

The second problem is the manual-date guard. Testing only dtStartReceipts.Checked means a picker left ticked blocks saving even when "Select dates" is off, and switching store unticks that box. The guard should be Not (cbSelectDates.Checked And dtStartReceipts.Checked). That way only a real manual range keeps the saved date fixed. Bills, vendor credits and inventory adjustments have the same guard with their own pickers and need the same fix. The inventory adjustment catch should also clear its isSuccess, so an exception there stops later days from saving too.

Edge cases: a failure on the first day means nothing is saved for the run, which is correct. A day that fails only in a step that does not touch isSuccess still fails the per-day condition through receiptAdded or creditMemoAdded. Because the salesReceiptAdded check now sits before the save, any day where that flag ends up false marks the run. I should confirm which days reach that point with the flag false, since a day with no tickets may count as well.

Tests should cover a multi-day receipt run where a middle day throws or gets a QuickBooks error. The saved receipt date should be the day before the failure, not the last day in the range. Another test should tick the start pickers, switch to another store so "Select dates" is unticked, process every category, and check that each category's last-processed date moves to the processed day.